Listing installed software depends on the Remote Registry service just to read the local machine's registry. When that service is stopped, the whole key read fails and yields nothing. We want a dependable list of installed applications, with publisher, name, version and product GUID, from both the 64-bit and 32-bit uninstall locations.

The registry read currently opens HKLM through RegistryKey.OpenRemoteBaseKey with Environment.MachineName, even though the target is the local machine. That route needs the Remote Registry service. On a machine where the service is stopped, the call throws and the key comes back null. I will open the base key locally with RegistryKey.OpenBaseKey instead. I am not using plain Registry.LocalMachine, because a 32-bit process would be redirected away from the native Uninstall key. Pinning RegistryView.Registry64 keeps the native path real, and the WOW6432Node path can then be read explicitly as well.

Each entry needs a small holder for Publisher, Name, Version and GUID. A test should seed entries under both Uninstall roots and check the following:
- A brace-wrapped subkey name becomes the GUID.
- A plain subkey name probably leaves GUID null.
- An entry without a Publisher is left out.
- Versions and publishers come through intact.